In the parameter table editor and the promotion editor, the empty row kept at the end of the grid misbehaves. Entering it and leaving without typing (F2 then Esc, Tab, or opening the TIP list and choosing nothing) adds a second empty row. Delete with that row selected removes the only place to add a new entry. In the parameter editor, a value the column refuses, such as "abc" for KDV, is not handled as a failed save. Wanted: the empty row stays single and survives Delete. A refused value saves nothing and shows the "could not save" message. The grid stays usable, and once the value is corrected it saves.

Both forms keep their own empty row at the end instead of using the grid's own new row. Each adds the next empty row in its CellEndEdit handler. In promasyonFrm the handler fires whenever the edited row is the last one. In parametlerfRM it fires whenever the row behind the edit is yeniSatir. Neither checks whether anything was typed. So an edit that is opened and then cancelled with Esc or left with Tab still ends an edit on that row and adds a row. The same happens with a combo that is dropped and left without a choice. Delete is a second problem. The grid's own new row used to be immune to it, but this row is an ordinary bound row, so selecting it and pressing Delete removes it.

For the forms, the fix I have in mind has two parts. First, add the next empty row only when the cell just ended holds a non-empty value. Second, handle KeyDown for Delete and unselect the empty row before the grid acts on the selection. I prefer this to tracking a "was typed" flag. The cell's value after the edit is what matters, and reading it covers Esc, Tab and an untouched combo the same way. The stock form's barcode grid has the same pattern and gets the same treatment there, with its own tests.

The refused value is separate. In parametlerfRM, kaydet ends the row edited last and then goes to the adapter Update. A cell whose text the column rejects can leave the edit open and the save half done. I plan to call grd.EndEdit first and throw a FormatException when it returns False. That sends the failure through the existing catch, which probably shows the kayityapilamadi message. The cell stays open for correction, and nothing reaches the database.

In this test file I extend the existing parameter test and the promotion test before their current typing steps. In the parameter test: F2 and Esc on the last row, then Tab out of it, then assert the row count is unchanged. Then select that row, send OnKeyDown with Delete through Cagir, and assert the count is still the same. In the promotion test: click the TIP cell of the last row, call BeginEdit(True), click away to row 0, then run the same count and Delete checks. Putting these steps first matters. If the old behaviour added a row or deleted the empty one, the later typing steps would fail or silently use the wrong row.

The new test for the refused value uses DEPARTMAN. It types the marker name into column 1 with Tab, then "abc" into KDV with Enter, and clicks Kaydet. Next it calls OnLostFocus and OnGotFocus on the grid, since the open edit must not break focus handling. It asserts that no row with that name exists and that the only message shown is kayityapilamadi. Then it types "18" into the still-current cell and saves again, and asserts KDV reads "18".

The test also hooks Application.ThreadException and asserts that no exception was collected, because a grid error would otherwise go unnoticed. The cevaplayici timer is stopped and the handler removed in Finally, and the marker row is deleted there so a failure leaves no data behind.